The world-boss challenger should come only from kills of enemies the wave spawned. No test pins this down today. An enemy created another way, such as a grunt made by a create logic, could be counted by mistake when it dies and summon the challenger early. We need a regression test showing that such a kill brings no challenger and that the next wave kill does.

The existing boss tests start the "WbChallenge" debug scenario and check things like perk picks and run errors. None of them separates kills by how the enemy was made. EnemyManager tags every enemy with a WhoCreateTypeEnum, and the rule is probably that only WaveTribe kills count toward summoning the WbTribe challenger. If that filter were loosened, nothing would catch it. I'm adding a test to this class rather than changing game code, because the behaviour looks right and only needs to be locked in.

The test starts the scenario and waits. It then spawns a grunt through CreateEnemy with CreateLogic at an off-center position, waits, and stomps it with the existing Stomp helper. I move HuangLaoBing to a fixed spot, probably so the player isn't left on or near the dead grunt when the next stomp starts. The grunt's ActorComponentHp must be at zero, so the kill really happened, and the WbTribe list must be empty. Then I stomp the first WaveTribe enemy and expect exactly one WbTribe enemy. That second check proves the challenger isn't broken in general. It also shows the earlier non-wave kill didn't leave a count that changes when it shows up. The waits use the same "wait N" input the other tests use.